In the player movement script, two places carry casts that do nothing: the `grounded` field's initial value and the flags that `cc.Move` returns are both cast to the type they already are. This noise makes the script harder to read. Remove it and leave movement and grounding behaviour exactly as it is.

The `grounded` field starts out as `(bool)true`, which casts a bool literal to bool. In the gravity step, the flags from the character controller's `Move` go through `(CollisionFlags)`. `Move` already returns `CollisionFlags`, so that cast does nothing either. Both casts are identity conversions and add only clutter. Taking them out compiles to the same thing, so behaviour cannot change.

I am leaving everything else alone on purpose. The `(CharacterController)` cast on `GetComponent(typeof(...))` does real work, because that overload returns a plain `Component`. The `(int)flags & 4` check on the next line also stays as it is. Rewriting it with `CollisionFlags.Below` would be a separate readability change, and the comment there already explains bit 4. A test should show that `grounded` is still true at startup and still updates only from this step's below-contact. In practice, if the script compiles, that should hold.